The enum that drives the selection filter menu (all objects, main components, connection lines, text objects and so on) is nested in FTCircuit under an opaque name, `_f2dca_`. That makes the menu-handling code hard to read and hard to search. It should carry a descriptive name throughout the solution, with no change to how selecting or filtering behaves.

In this file the select-menu handler compares `_f1a58_` against the All value. It looks up the filter level for the clicked item in `SelectionMenuItemAssignment`. For the All item it toggles the check mark and calls `SetSpecialElements` with All or None. When every mapped item ends up checked, it sets All again. All of these places spell out `FTCircuit._f2dca_`, a name that says nothing about the enum's flag-style role. The enum is combined with `&`, `|` and a masked clear in `HasSpecialElements`, `AddSpecialElements` and `RemoveSpecialElements`. I'm renaming it to `SelectionFilterTypes`. I'm doing it at the declaration rather than adding an alias or a second enum, so there is exactly one name to search for.

This is a pure rename, so every reference has to move together. That covers the `_f1a58_` field, the dictionary type, the menu construction calls to `_f1ac5_`, the special-elements methods, and this handler. I'll do the same for the other unclear nested enums I touch: `_f3522_` becomes `SpecialState`, and `_f3623_`/`_f3624_` become `TextAlignHor`/`TextAlignVer`. Member names and values stay unchanged, so the bit arithmetic and the All/None toggling behave exactly as before. Anything that persists these enums by type name still needs a check. A clean build plus a quick check that toggling "All objects" and individual items still syncs the check marks is enough.